The tests for the generated reports are too strict in one place and too loose in another. The HTML report test requires the fix-type label "SPS (1)", although the label for fix code 1 may legitimately differ. The KML test checks placemark names but never the balloon. Both tests should check what actually matters.

The HTML report test currently checks for the exact row "<td>13/6/2026</td><td>12:00:00</td><td>SPS (1)</td>". That ties it to one particular mnemonic for fix quality 1. What matters is that the row shows the date, the time and some uppercase fix-type name followed by the numeric code in parentheses. I plan to switch from Assert.Contains to Assert.Matches with a pattern like "[A-Z]+ \(1\)". The parentheses need escaping. The date and time parts contain no regex metacharacters, so they can stay literal.

The KML test checks coordinates and the first Placemark name, but never looks at the description balloon. That is where the GNSS description template is filled in for each fix. I plan to read the first Placemark's description and assert that it contains the Altitude cell with 545.4, the same altitude the coordinate check expects. I will strip carriage returns first so the newline-and-tab layout matches on any line ending. I will also assert that no "{" is left in the balloon, which catches placeholders that were not substituted, just as the HTML test does with "{Reports.".